Across the velleno library, many methods carry a MethodImpl attribute that stops the JIT from inlining them. This includes the crypto helpers, notification sending, workflow queries, power/role lookups and reminder code. Nothing in these methods needs that restriction. The attribute adds noise and blocks normal JIT optimization of small helpers such as getKey, getIV and TimedEncrypto. The wanted outcome is that the no-inlining requirement is gone everywhere. Behaviour stays the same, including the serialized access to Encrypto and Decrypto.

Today every one of these methods is marked with MethodImplOptions.NoInlining. In the crypto class, getKey, getIV, TimedEncrypto and TimedDecrypto carry it alone, while Encrypto and Decrypto combine it with Synchronized. I see no reason in the methods themselves for forbidding inlining. Removing it only lets the JIT decide. The one part I must keep is Synchronized on Encrypto and Decrypto. Both use the shared static mCSP RijndaelManaged instance, and the lock probably guards it. So on those two I reduce the flag set to Synchronized instead of dropping the attribute.

The same sweep covers the notification Send overloads, ProcessWeixinContent, the wf query methods, the Power class including its static constructor, and the reminder methods. Where NoInlining was the only use of System.Runtime.CompilerServices, I drop that using directive too. In the crypto file it must stay because Synchronized still needs it. Anything that relied on these frames staying distinct on the stack probably needs a look, for example code that inspects the calling method. The behaviour a test should pin down is unchanged. Encrypto and Decrypto should still round-trip, an empty source to Decrypto should still give an empty result, and concurrent calls to Encrypto and Decrypto should stay correct.